The test summaries in the SwitchableLeftMenuApp tests begin with labels such as "Job 2:", "Job 4:", "Job 5:" and "Job 7:". Nothing in the tests explains what these job numbers mean, so a reader cannot tell what they point to. The labels also go stale if the numbering changes. Each summary should describe the behaviour its test checks, in plain words, with no unexplained numbering. The tests themselves should stay exactly as they are.

Each xUnit test in this class has an XML doc summary that starts with a "Job N:" prefix and then describes the behaviour. The root-pane test carries "Job 2", the category-row-to-TransitAction test carries "Job 4", the next-level test carries "Job 5", and both leaf-row tests carry "Job 7". The numbers are not defined anywhere in these lines. I am not going to claim where they come from. To a reader they are noise, and they can mislead if the numbering they refer to changes or disappears.

I will keep the summaries and delete only the prefix, leaving each sentence whole. I will not delete the summaries altogether, because the sentences add real information. For example, they say the app sets no CommandAction, and that a leaf row never reaches TransitAction. I will not move the numbers into trait attributes either, because that would keep an undefined scheme alive in a more structured form. Both leaf-row tests share "Job 7", so after the change they simply read as two separate sentences. Nothing else is lost.

The test methods, assertions, names and helpers such as AssertPane and the pane-lookup helper stay as they are. Nothing depends on doc comments at runtime, so no other code needs to change. I should still search the project for any other "Job N" references and make them consistent. No new test is needed. The existing tests should behave exactly as before, and the only check is that the comments still compile as well-formed XML doc.